The behavior task that finds tagged ships keeps a cached list of found objects and does not refill it while it is non-empty. When one of those ships is destroyed, the stale entry stays behind. Computing distances then fails on it. Destroyed ships should be dropped so that the task keeps working as ships die.

The task fills `objects` through `FindShipsWithTags()` only when the list is empty, so entries found earlier stay in it. In Unity a destroyed GameObject compares equal to null, but it is not removed from a List. The distance loop reads `objects[i].transform.position` for every entry, and on a destroyed ship that throws. After one ship dies, the task probably breaks on every tick that reaches that loop, because the list never becomes empty and so never refills.

I will prune null entries with `RemoveAll(o => o == null)` just before filling `objectdistance`. I use the `==` operator rather than a reference check because Unity's overloaded equality is what catches destroyed objects. Pruning there keeps the distance list aligned with `objects` by index. If every ship is destroyed, the list ends up empty and the next tick refills it. I will update the comment about refilling to match. A test should destroy one cached ship and check that no exception is thrown and that only live ships are considered.